The device-registration and skip-login code is full of bare numbers and strings whose meaning lives only in nearby comments. Examples are platform type 1, device type 1 or 2, login type 5 (and 4 for token login in the splash flow), the record key "DeviceInfo_RecordKey", the permission string "android.permission.READ_PHONE_STATE" and its result code 110. The same values are repeated in several places and across files. A typo in any copy would fail silently. I want every one of these values to be named once and referenced by name, with no change to runtime behaviour.

Right now DeviceInfoBehaviour writes `deviceInfo.platformType = 1` in two places: the setup path and `getDeviceID`. A comment notes that both write the same value. `deviceType` is set through a negated ternary, `(!AndroidPlugin.IsPad()) ? 1 : 2`, so a reader has to work out that a pad gets 2. The skip-login request posts `loginType = 5`. SplashController does the same, and also uses `loginType = 4` for token auto-login. The device record is saved under the literal "DeviceInfo_RecordKey". The permission check passes "android.permission.READ_PHONE_STATE". Both permission callbacks compare the parsed result against 110.

The problem is not a wrong value. The problem is that each value is duplicated and unexplained. If one copy of 5 or 110 drifts, nothing catches it. The record key is especially risky because wherever the record is read back has to use exactly the same string.

I'll give each value a single named home beside the thing it describes. Platform and device types become enums (`PlatformTypeEnum.ANDROID`, `DeviceTypeEnum.PHONE`/`PAD`). Login types go into a `LoginTypeEnum` nested in `LoginInfo`, since they only make sense for that request. The record key becomes `DeviceInfo.RecordKey`. The permission string and its request code become `AndroidPlugin.PERMISSION_READ_PHONE_STATE` and `PERMISSION_READ_PHONE_STATE_CODE`, next to the plugin that issues the request. `platformType`, `deviceType` and `loginType` stay ints on the wire, so I cast at each assignment instead of changing the serialized field types. Changing the field types would risk altering the JSON the backend receives.

The enum members must carry exactly the old values: ANDROID = 1, PHONE = 1, PAD = 2, SKIP_LOGIN = 5, TOKEN = 4. The record key must stay "DeviceInfo_RecordKey", or existing saved device records would stop loading. The permission string and code must stay unchanged, or the grant and deny callbacks would stop matching. I'll rewrite the device-type ternary positively, `IsPad() ? PAD : PHONE`, which reads better and gives the same result. The early comment about platform 1 being set twice stays accurate, since both sites still assign the same value. I'm not removing the duplicate assignment here.

Other places need a look too. SplashController's two login calls move to the enum. Any code that loads the device record with the literal key should probably use `DeviceInfo.RecordKey`. The code that requests READ_PHONE_STATE and passes 110 as the request code should use the new constants, so the request and the callback comparison can't diverge. I still need to search for other literal uses of these numbers.

Tests should pin down the constant values themselves: each enum member's integer, the record key string, the permission string and the code 110. A serialization check that a skip-login `LoginInfo` still emits loginType 5 would guard the wire format. The device-type mapping should be checked for both the pad and non-pad cases.